When a user moves or resizes one of the program's secondary windows (the stop-payment screen, the warrant PDF viewers, the receipt screens and the like) and then closes the program, the next start does not put the window back where it was. Column widths on those screens are lost the same way. Only the main window keeps its layout. Every window whose layout is read at start should keep its position, size and column widths between runs. Screens opened through a REPORT= code on the command line should also be covered by tests.

At start, EntryPoint reads a layout string for each window from the GENERAL settings into a shared field on modGlobal, such as __frmWRSTOPSLocSize. The forms probably update those fields while they are open. On the way out, frmMain writes back only frmMainLocSize, frmMainSplitDist and the warrant presets, so every other window's layout is read but never saved. That is why a moved stop-payment window does not come back where the user left it.

I could add one AddSettingsUpdate line per key next to the frmMain lines, but there are about forty of them, and the setting keys do not always match the field names. For example, the key frmVwWrAPYPdf feeds __frmViewWarrantAPYPdfLocSize. So I am putting the key and field pairs in one table on modGlobal, next to the read side's names. A single routine walks that table, gets each field by reflection and queues an update only when the value differs from the stored setting, so untouched layouts cause no writes. frmMain calls it right after the presets are saved. One risk is a field name that is misspelled in the table: the reflection lookup would fail at shutdown. The test covers WRSTOPS, but the other entries still need a careful look.

The test must restart the program on the same data. StartProgram currently always calls FreshServer, so it needs a sameData option that skips that call. The test opens WRSTOP, moves the window to 123,45 and closes it. It then clears __frmWRSTOPSLocSize, starts again and checks that the field starts with "123,45,". That proves the value came back from the settings and not from memory. I am also pinning down that each REPORT= code opens the expected panel control or form, and the test closes any form it finds so nothing leaks into later tests.